There is no test that covers registering a network card with an invalid MAC address. The existing test only covers a valid registration. Add an end-to-end check that a malformed MAC is rejected: the user should see the expected error message, and nothing should be stored in the LAN card table.

The existing test already drives the network-card flow end to end. It starts a session for a new user, clicks TSBtnNWCard, fills in CyroRia033, and confirms the MAC appears in the grid. Nothing covers the rejection path, so a regression in MAC validation would go unnoticed. I plan to reuse the same harness pattern: take a fresh MAC from Client.NewMac and replace its first two characters with "GG". That keeps the length and shape right while making the value non-hexadecimal. This should isolate the check on the characters themselves rather than on the length. I'm probably assuming NewMac returns a string whose first two characters are a hex octet.

The test needs to pin down two things. First, the first message raised contains the text for MSG_00227E, which I take to be the malformed-MAC message; I should confirm that key's meaning. Second, a direct SQL count on AS_LAN_CARD for that MacAddress returns zero. Checking the database, rather than just the grid, proves the invalid value never reaches storage. I also need to click BtnInsert on the NWCListCtrl and pump messages so the dialog callback actually runs.